The export progress bar misbehaves. Its maximum keeps growing with every folder processed, and in demo mode it counts items that are never exported, so the bar never fills. The bar should track the current folder's real workload, including in demo mode.

Right now, at both places where folder messages are enumerated, the progress bar's Maximum is increased by folder.ContentCount each time a folder starts. Across several folders the Maximum piles up. Progress then probably reads as per-folder work against a growing total. In demo mode the total also counts messages beyond what the demo handles, so the bar stalls partway. I want Maximum set, not added to, for each folder. When isDemo is true and the folder holds more than 25 items, it should be 25; otherwise it should be folder.ContentCount. The update stays inside the Invoke call, because it touches a UI control from the worker.

Since Maximum can now drop between folders, I need to confirm progressBar.Value is reset before or at each folder start. Lowering Maximum below the current Value should clamp it, but a later Value assignment above the new Maximum would throw. An empty folder gives a Maximum of zero, which needs a look too. Both export paths need the identical change. A test should pin down three cases: a demo folder over 25 items gets Maximum 25, a non-demo folder gets its full count, and a second folder does not inherit the first folder's total.